No IntelliScan view can be opened at the moment. Creating one fails every time, whether it is new, empty or loaded from a saved scan, so the IntelliScan feature cannot be used at all. Opening IntelliScan views should work again, including opening several of them.

Right now OnInitialized in IntelliScanGridView calls ViewPresenterRegistry.RegisterPresenter(ViewKind.IntelliScan, typeof(IntelliScanGridView)) every time a view initialises, and only afterwards hooks up FieldPositionChanged, RecordFilterChanged and the dispatcher and drag handlers. The registry refuses to register a kind a second time. ViewFactory already registers this kind, so the call in OnInitialized throws, and no IntelliScan view is ever built. Guarding the call with a "registered yet?" check would keep registration scattered across every instance. The cleaner fix is to register in one place only, so I drop the call from OnInitialized and rely on ViewFactory. I still need to check that ViewFactory registers before the first view is created.

A test should create two IntelliScan views in a row and check that neither throws. It should also check that the grid event handlers are still attached after initialisation.